Several problems make searches on the Taobao side unreliable. Pressing stop aborts the worker, but the page that is still loading gets processed anyway, so the run can carry on. After a page is parsed, the search for the next page is started from the background thread even though it drives the browser control. In id mode, the seller text typed with stray spaces never matches. Chinese keywords go to Taobao unencoded, while Tmall already encodes them. Stop should really stop, paging should be stable, id matching should ignore surrounding spaces, and Taobao keyword searches should return correct results.

When a page finishes loading, DocumentCompleted starts a worker that runs ProcessResult. That method parses matches and then either ends the run or calls BeginFind directly, still on the worker thread. BeginFind's summary says it is called from both places and uses Invoke only for the status text. But it builds a URL and probably navigates webBrowser1, and a WebBrowser control must only be touched from the thread that owns it. So I run the chaining on the UI thread by wrapping BeginFind in a DelVoid and passing it to webBrowser1.Invoke. Marshalling the whole call is simpler than adding Invoke around each control access inside BeginFind. I update both doc comments to say BeginFind runs on the UI thread.

The stop branch calls ThreadPool.AbortThread(searcher). That stops the current worker, but a navigation may already be in progress. Its DocumentCompleted would then start a new ProcessResult. Setting canprocess to false there should make that late page get dropped. I still need to check that DocumentCompleted checks the flag and that the next search sets it back to true.

In id mode the code compares the trimmed group 6 with this.txtMaiJia.Text. That text is untrimmed and is read from a control on the worker thread. mywangwang is probably the trimmed seller text captured earlier, so comparing with it fixes both problems. The Taobao branch appends txtKeyword.Text raw. I switch it to GetWordAfterEncoding with the gbk encoding on this.keyword, as the Tmall branch does. I need to confirm that keyword is set before this branch runs. Tests should cover these cases: a seller id with spaces around it, a Chinese keyword producing a gbk-encoded Taobao URL, and a stop during loading that processes no further pages.